Dragging register rows from the capture register window into the sequence pane gives wrong data text when that window shows values in binary. The converted value can start with a stray ", " separator. The drop should yield the same clean hex text (for example "0x08") whatever display format is active.

When the register window shows binary, the drop path converts the binary text back to hex. That loop splits the value into parts, skips the empty ones, and adds ", " before each part whose index is above zero. If an early part is empty, the first real value still gets a separator, so "08" turns into ", 0x08" or worse. I'll base the separator on whether anything has been written to the result yet, not on the loop index. That is the smallest change that is correct however many empty parts come first, including when they are in the middle or at the end.

I'm extending the existing drag-drop test. First I drop with no mode checked, to make sure that path is handled without breaking later drops. Then I re-check mode 0, switch the capture window to binary, and drop the same rows again. The test should pin the total number of level-1 nodes (4) and check that the new row's DataText is exactly "0x08", with no leading comma. The other places that build comma-joined data text probably deserve the same look.